The capture UI no longer builds, and the streaming control bar is one of the places that breaks. It still refers to settings, dialog and protocol members under names or signatures that have since changed. The capture sidebar also now passes the live commentary's per-channel peak levels to the control bar, but the control bar has nowhere to receive them. I want the control bar to compile against the current settings, message-box and streaming-protocol APIs, and to accept those peak levels. Starting a stream, including the YouTube transitioning step and the "streaming while recording" prompt, should keep behaving as before.

The control bar partial has several stale references. The streaming statistics callback marshals to `UpdateStatistics`. The YouTube check reads `Game.Settings.SelectedStreamingProvider`. The streaming-and-recording prompt calls `ShowMessageBox` with only an OK and a Cancel label. `StartStreaming` types the selected protocol as `Obvoto.BaseClasses.Protocols.StreamingProtocol`. Other partials of the capture UI are being updated at the same time to the current API: Twitch server lookup goes through `TwitchManager`, and a stream settings class now holds a `VideoCapture_StreamingProtocol`. So these lines in the control bar are the ones that no longer line up.

I am fixing each reference at its call site rather than adding compatibility shims under the old names. Shims would keep two vocabularies alive and hide the rename.

The settings property becomes `StreamingSelectedProvider`. The comparison against `GameCapture_StreamingProvider.YouTube` stays the same, so only YouTube streams are flagged when entering `StreamingTransitioning`.

The protocol local becomes `VideoCapture_StreamingProtocol`, which is the type `Game.Settings.GetStreamingProtocol` probably returns now. I still need to check what `selectedProtocol` flows into further down `StartStreaming`.

The statistics callback will invoke `UpdateStreamingViewers(stats)`. That appears to be the current name for the viewer/statistics refresh, but I have to confirm it takes a `StreamingStatistics` and is meant to run on the UI thread. The null check on `stats` and the `BeginInvoke` wrapping stay.

The message box call is the one with a real behavioural risk. The current `ShowMessageBox` overload probably takes three button labels. I'm passing an empty string between the OK and Cancel labels, so the middle button should be absent. The `DialogResult.OK` check then still means "go ahead". I have to verify the parameter order in that overload. If the empty slot lands on the Cancel position instead, the prompt would lose its way out, or Cancel might map to a different result.

For the commentary meters, the sidebar hands over left and right peak arrays in dB. I'll store them in two fields initialised to empty arrays rather than null, so anything reading them before the first update can iterate without a null check. The setter keeps the caller's references instead of copying. That is fine as long as the sidebar passes fresh arrays each time, which still needs a look on the sidebar side. I'm also adding a small `TraceLine` helper that forwards to `Game.VideoCaptureApi.TraceLine`, since other partials of this class probably call it unqualified. The existing fully qualified calls in `StartStreaming` can stay as they are.

Things to watch beyond this file: any other caller of `SelectedStreamingProvider`, `UpdateStatistics` or the old protocol type will need the same rename. The sidebar call that passes peak levels has to match this signature.

A test should first pin that the project builds. It should then check that:
- starting a YouTube stream sets `StreamingTransitioning` with the YouTube flag true, and other providers set it false;
- while capturing, the streaming prompt shows only OK and Cancel, and only OK proceeds;
- peak levels set through the new entry point are what the control bar later reads, with empty arrays before any update.